The timeline misplaces things. Frame markers are positioned using their frame number as if it were seconds, so at any real frame rate they land far to the right of where they belong, or drop off the visible range entirely. Separately, a scene that begins exactly at the left edge of the visible window is not drawn at all. Scenes and frames should appear where their times actually fall, so users can see and click them where they expect.

In the drawing loop, each frame's FrameNumber goes straight into the visible-range check against intStartSec and intEndSec. It also goes into ConvertFromVideoToCanvas, as though it were seconds. Everything else on that scale is in seconds: scenes use objScene.FromSec minus intStartSec. So a frame at frame 250 of a 25 fps video is treated as second 250. I'll convert once per frame with Utilities.FrameNumber2Sec, using _project.Video.Fps, and use that value for both the [start, end) check and X1. That keeps the filter and the position consistent, and avoids converting the canvas scale into frames instead, which would touch every other caller. The Single result compared against the integer bounds keeps the half-open interval.

The scene check is strict: dblStartSceneX > _offsetStart. That hides a scene whose FromSec equals StartSec, which is common when the timeline starts at 0 and the first scene starts at 0. Making it >= keeps scenes starting before StartSec skipped but draws the one at the margin. I'll also update the comments on both checks. A UI test should open a project with known scenes and frames, then check two things: a frame's line X matches its time in seconds, and a scene at StartSec gets its icon. Clicking on the scene bar at a time should seek there.